When a converted C++ file sets boolalpha, noboolalpha, hex or oct on cin, the converter only writes a bare "//TODO:" line. It appears once per conversion, even when later statements set the same flag. It also does not follow the format of the other conversion comments: no standard task wording and no ORIGINAL LINE. Users want these notes to look like every other conversion comment and to appear at each statement that sets the flag. The shared comment table also needs an entry for embedded assembly instructions.

Today CppStreamMethods keeps two collections. addMethod queues a flag only if it is not already in writtenMethods. writeMethods then appends "//" plus a hard-coded description for each queued flag and records it in writtenMethods. As a result, a second statement that sets hex on cin gets no note at all, and the note that does appear bypasses ConversionComments. It lacks the usual task wording and the ORIGINAL LINE, and it sits outside whatever handling the shared categories get.

I'll register one category per flag in ConversionComments, next to the other target-language issues. Each is a Task. The wording says the flag "is not converted by" the product and tells how to parse the value (bool.Parse, int.Parse(...) != 0, System.Convert.ToInt32 with base 16 or 8). The final argument is true, so the original line is kept, because the statement itself is not commented out. This depends on a product name being in scope in that method; I still need to confirm that before relying on it. I also add the embedded-assembly category here as a Task with false. CppStreamMethods then drops writtenMethods and its strings. It maps each flag to its issue, adds it as a pending comment and writes the pending comments itself, because the caller writes nothing more for that statement.

Keeping the text in the shared table, rather than just removing the once-per-file guard, keeps the wording and severity in one place. One edge case: writeMethods has to return early when nothing is queued, so it never writes another statement's pending comments. Tests should check that the note appears on every statement that sets a flag, that it carries the ORIGINAL LINE, that statements without a flag get none, and that clear resets state between files.